The JSON wrapper models in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares JSON text ignoring case, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which corrupts dictionaries and sets. The wrappers should compare case-sensitively so that equality and hashing agree.

Right now Equals returns false for a null input. Otherwise it calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: wrappers that differ only in letter case count as equal but may hash differently. JSON is case-sensitive in both keys and string values, so ignoring case is also wrong on meaning, not only on the contract.

I could instead hash with StringComparer.OrdinalIgnoreCase. That would keep the equality semantics but leave the wrong JSON meaning in place. Switching the comparison to StringComparison.Ordinal fixes both problems. Formatting and key order still matter, and I leave that as it is. The null _jsonString case keeps its current behaviour: Equals goes through string.Compare, and GetHashCode still throws a NullReferenceException. I have to apply the same edit to every wrapper class that copies this pattern, and reword the comments to drop the case-insensitive wording. Tests should check that two wrappers differing only in case are unequal, and that equal wrappers have equal hash codes.